The generated .NET wrappers, such as GroupDataSetQuery, take a native pointer and put it through redundant conversions before binding it. The pointer is cast to a native struct type and rewrapped in a fresh IntPtr, and the same happens again in init. The value never changes. The wanted outcome is that the wrappers pass the pointer straight through, so the glue code is shorter and easier to read and maintain.

Right now the static create factory in GroupDataSetQuery takes the IntPtr. It casts it to a CamGroupDataSetQuery pointer, builds a new IntPtr from that, and hands the result to init. Inside init the same thing happens again: a new IntPtr is built from rep.ToPointer() and passed to base.init, while rep_ is set from the original rep. Each step gives back the same address, so the casts and copies do nothing.

I'll pass ptr straight to rep.init and rep straight to base.init. The null check in front of this stays as it is. The same pattern repeats in the sibling wrappers (Group, GroupEnumerator, the App6B and MilStd2525B parameter classes, GroupCollection, GroupDataSet), so I'll update them together. The one place that really needs a typed pointer is the native callback call in GroupDataSet, and there a direct cast of rep is enough. A test should check that create with a zero pointer still returns null, and that a wrapper built from a non-zero pointer holds that exact pointer.